When a state is restored onto one control tree, the second pass that applies the "Combo*_Settings" properties looks up target controls by name across every open item window instead of within the tree being restored. If several windows hold controls with the same name, settings can end up on a control in another window. Restoring should only affect controls under the given root.

Right now `Restore` runs in two steps. First it restores each control whose type and name match a saved child. Then it flattens the saved state and calls `DistributeSecondaryData_Internal`. For any state whose name starts with "Combo" and ends with "_Settings", that second pass finds the live control by running `FirstOrDefault` on the name over `core.WindowManagement.ItemWindowsSource` expanded through `EnumChildrenControls(true)`. So the lookup ignores the `rootControl` passed in and takes the first match across all item windows. With two item windows of the same kind open, names collide and the secondary data can go to the wrong window. The search also cannot reach a root that is not one of those item windows.

I'll keep `rootControl` in a field during `Restore` and give the secondary pass a small recursive enumerator over that root and all its descendants. It walks `Controls.OfType<Control>()` and includes the root itself, in case the root is the named control. I'm using a field rather than a new parameter so the `DistributeSecondaryData_Internal(List<ControlState>)` signature stays the same. The catch is that nested or concurrent restores on the same instance would overwrite it, and that probably needs a look. When nothing matches, the existing `break` still skips the entry. The doc comment needs to say the lookup is under the root control. A test should open two windows with the same-named combo controls, restore into one, and check that only that window's settings change.